The remind animation gets cut off early. The player's duration covers only two breath-outs, one interval and one breath-in, so the later keyframes never play and the effect finishes before its final breath-in. The player should run through the end of the second breath-in so the whole reminder is visible.

Right now remindAni is an AnimationPlayer whose length is 2 * remindBreathOutDuration + remindIntervalDuration + remindBreathInDuration. That matches the old comment, but the remind timeline extends further, up to the end of the second breath-in. Any keyframes placed past that total are clipped, and OnRemindAniFinished fires before the visual sequence has finished. The fix is to size the player to the real end of the timeline: 3 * remindBreathOutDuration + remindIntervalDuration + remindBreathInDuration + 2. The extra 2 is probably a small gap or offset inside the keyframe layout. I should confirm that against where the remind keyframes are actually added, not guess it.

I'm leaving the component durations alone and only correcting the total. That keeps the other users of those durations unaffected. I'll also rewrite the comment so it describes the span correctly. A test should check that the last remind keyframe's end time equals the player duration, and that OnRemindAniFinished runs only after the second breath-in completes.